The AxisRenderer helper struct in the Charting22 namespace is declared in a single file. Axis rendering logic needs to be added in another source file without growing this already large file, but today the struct cannot be split across files. It should become splittable so related code can live elsewhere.

AxisRenderer is an internal struct of static helpers such as MeasureLabelBlock, which measures the label block for a set of labels given a rotation, a LabelStyle and a label area. Other files are changing alongside this one, and at least one of them probably needs to add members to AxisRenderer. C# only allows that if every declaration of the type carries the partial modifier. Without it, a second declaration in the same namespace is a duplicate-type compile error. Marking this declaration partial is the least invasive choice. Moving members into a new static class would force every call site that uses AxisRenderer to be updated.

Nothing about MeasureLabelBlock or the other existing members changes. The other declarations still need a look to confirm they also say internal partial struct AxisRenderer in Charting22. The test that matters is that the project compiles and axis measurement output stays the same.